The forwarding tests and examples always point at port 22, so they fail against an SSH server that listens on some other port, even though the suite already lets you configure the host port. They should forward to that configured port. Separately, nothing checks that a StreamGobbler stops reading once its underlying stream reaches end-of-stream, rather than looping and polling it over and over.

In this test class, TestForwardingsEnd calls CreateLocalPortForwarder and RequestRemotePortForwarding with a hard-coded 22 as the target port. It logs in through Login(hostPort), so the connection itself respects the configured port but the forward target does not. Against a test server on a non-default port, the forward lands nowhere useful. The fix is to pass hostPort as the target in both calls. The listening ports, 2200 and 2222, stay as they are, since they are local/remote listener choices and not the server port. The same hard-coded 22 appears in the other forwarding tests, the examples, and the comments describing them, and all of these need the same substitution. Those tests also build Connection(hostName) without a port, and that needs hostPort too.

For the gobbler, I want a test that needs no server. I subclass MemoryStream to count Read calls and hand an empty one to a StreamGobbler. ReadByte must return -1. Then I wait about 100 ms with Thread.Sleep so any background reader has time to misbehave, and assert that Read was called exactly once. A gobbler that keeps polling after seeing 0 bytes would push the count higher. The sleep makes the test timing-based, but a short wait is enough to catch a spinning loop. The test needs System.Threading.